After the log retrieval result dialog closes, choosing to open the bundle folder leaves the right panel and the button states stale. Dismissing the dialog with Close or X also fails to log where the bundle was saved. That message should only appear on dismissal. The UI should refresh for every choice.

Right now, after the dialog returns, the method clears busy and branches on `choice`. `UpdateRightPanel(SelectedDrive())` and `RefreshButtonStates(SelectedDrive())` run only at the very end. The comment I'm adding notes that the open-folder path returns early, so on that path the refresh never happens and the buttons keep whatever state they had during the busy period. The simplest fix is to do both refreshes right after `SetBusy(false, null)` and before the branching. I don't want to copy them into each branch. That way any early return, now or later, still sees a fresh UI.

The dismissal branch also has an inverted test. It checks `choice != ContentDialogResult.None`, but its message says "Dialog dismissed (Close/X)". Only `None` means dismissal, so it should check `choice == ContentDialogResult.None`. A test should open the folder and then assert the buttons are refreshed. It should also confirm the bundle-path message is logged on Close/X when the bundle succeeded, and not logged when it failed.